Entering a PvP, dimension break or guild raid region does not give the PvP, DimensionBreak or GuildRaidDungeon stage type. Those stages should be detected from the region ids the rest of the game uses, so their stage-specific rules apply again.

The stage-type lookup in GameRule compares the incoming regionId against casts of RegionType values such as RegionType.PVP, DimensionBreak and GuildRaidDungeon. Those are region type numbers, not region ids. The aliases at the end of the RegionType enum make them read like region names, so the mix-up is easy to miss. The guild raid test even handed the stage a region of 7, which probably only matches a type value. Real regions use ids like 2304, 1280 and 1024, so those branches never fire and the stages fall through to later checks.

I'll have GameRule compare against those region ids, commented as the ids the rest of the game uses. I'll also drop the misleading aliases: DimensionBreak, GuildRaidDungeon, PVPArena, Worldboss and Expedition. Ticket and the TOG aliases stay because the stage checks still use those names. Any other code referring to the removed aliases still needs a look and must be moved to the base names. The guild raid test should hand stage region 1024 and pin down that it resolves to GuildRaidDungeon.